A bill that has already been checked can still be overwritten if someone saves it from a form that was opened before the check happened. The guard against saving checked bills only looks at the copy the form holds. That copy still says "unchecked", so the stale save goes through and quietly changes a checked bill. Saving should be refused with the usual "单据已审核，不能修改" message whenever the stored bill is checked, no matter which copy the form holds. The stored bill must stay unchanged and stay checked.

Today `DoBillCommit` refuses a save only when `mCurBill` is not new and `mCurBill.IsChecked` is true. That flag belongs to the in-memory bill. Suppose two forms have the same bill open and one of them checks it. The other form still holds a bill with `IsChecked` false, so it passes the guard and commits. A checked bill then gets edited without going through "审核后修改单据". The cause is that the decision rests on the form's snapshot and not on what the database holds.

My plan is to reload the bill by type full name and `Id` through the current remote proxy's `OnLoad` before the check, and then decide on the stored bill's `IsChecked`. New bills skip the reload, because nothing is stored for them yet. If the load fails or returns no `Bill`, I fall back to the old in-memory test, so a failed lookup is no worse than before. I could instead refresh `mCurBill` when the form is activated, but the bill could still be checked between the refresh and the save. Checking at commit time narrows that gap. It costs one extra round trip per save, which seems acceptable. The message text and the early return stay the same.

The test should open a second form on a copy loaded before the check, check the bill through the first form, and then try to save the copy. It should expect a "保存" message box. After that, saving from the original form should be refused too. Finally, the stored bill should still have the pre-check remark "审核前" and `IsChecked` true. That confirms neither save slipped through.